The settings file and the archived meetings are meant to live in the same user data folder, but that folder's path is built separately in two places and could drift apart. Ending a meeting also seems to push the ended state to the second screen twice. I want one source for the folder and a single state push when a meeting ends.

The view model's constructor builds the LocalApplicationData "brimeTor-Modern" path itself, creates the folder and puts settings.json there. MeetingRepository builds the same path again for its meetings subfolder. The comment already says the settings sit beside the archived meetings, so the repository should own the location. I'll expose it as a static UserDataDir on MeetingRepository and have the constructor use it. I choose a static property over an instance member because the view model only needs the path, not the repository. The view model still creates the folder itself, since settings may be written before any repository is constructed.

In EndMeeting, _engine.Stop() is followed by SaveProgram and an explicit BroadcastState. I believe Stop raises a last tick, and Engine_Ticked probably broadcasts from that tick with _meetingEnded already true. That makes the explicit call redundant, so I'll drop it and note in the comment why. The test should confirm that ending a meeting still sends exactly one update carrying the closing title and no timer. I still need to check that SaveProgram doesn't change anything the broadcast relies on, because the broadcast now runs before SaveProgram instead of after it.